In the routine that fills the period combo, a local date variable is named as if it held the first day of a month. It actually holds the 4th of the month: it starts from 4 January of the selected year and is moved forward by whole periods. The comments already speak of 4 April, 4 July and so on. The name misleads anyone reading or changing the period-boundary logic. It should describe what the variable holds. The period labels in the combo must stay exactly the same.

Right now the method builds dtAnnee as 4 January of the year taken from the year combo. It sets dt1erJMois to dtAnnee.AddMonths(iborne) and passes it to RenvDimPrecSemDu4 to get dtIssue, the end of the first period. Inside the loop that adds one item per period, it moves dt1erJMois forward by iborne months and recomputes dtIssue the same way. The name reads as "first day of the month", but nothing ever puts it on day 1. It is always the 4th, because it comes from a 4 January value moved by whole months, and AddMonths never needs to clamp the 4th since every month has at least four days. The surrounding comment about ending on the Sunday before 4 January plus iborne months confirms the intent. Only the name is wrong.

The code hints at another fix: build dtAnnee on the 1st so the name becomes true. I reject that because it changes behaviour. RenvDimPrecSemDu4 is, by its name, meant to work from the 4th, so feeding it the 1st would probably shift the period end dates. Renaming the variable to dt4DuMois keeps the arithmetic identical and makes the name agree with the comments and with the helper's name.

The variable is local to this method. Its declaration, the two lines before the loop that assign it and pass it to the helper, and the two lines inside the loop all need the new name. I still need to check that nothing else in the method refers to the old name. Nothing outside the method should be affected. A test should check that for a given year and iborne of 3, the combo items before the closing "Année" entry are unchanged, including period numbers 3, 6, 9 and 12 and their end dates.